Players who created bunny profiles in the old save format lose them after updating. The migration does not find those slots as created, so their profiles are not carried over and are not counted. Old created, unlocked profiles should be recognised and carried over.

When NumberOfProfiles is 0, GlobalSaveData loops over slots 1 to 8 and checks ES2.Exists(i + "IsCreated") before counting a slot. It then loads i + "IsCreated" and i + "isLocked". The other keys in the old format are lower camel case: bunnyName, isLocked, bunnyColor. The key for the created flag was probably written as "isCreated" too, so the capitalised lookup never matches. Every old slot is skipped, or is read as not created. ProfileSaveData has the same mistake when it loads PlayerId + "IsCreated".

I will change the key to "isCreated" in both the existence check and the load here, and also in ProfileSaveData. That keeps the three places consistent. I will not add a fallback that accepts both spellings, because whatever wrote the old saves still needs a look to confirm the exact key. A test should save old-format keys for a slot that is created and unlocked, and another slot that is locked, then start a new run. It should check that only the unlocked one is counted and that its name loads.